The publication tests build their own knowledge base by hand. Each test writes a randomly named .fcntkb file into the system temp folder, then creates, opens and activates it on a fresh SolteniaEngine and inserts events with a full EventData each time. That repeats setup the other test suites already share, and the temp files are never deleted. I want these tests to use the project's common knowledge-base test setup like the rest of the suite, so the scaffolding and cleanup live in one place. The assertions and the HTML/PDF behaviour they check should stay exactly as they are.

Right now NewChronology is a static helper. It builds a path from Path.GetTempPath() and a new Guid with the .fcntkb extension. It constructs a SolteniaEngine and calls KbNew with English, then KbOpen and ActivateKb. Then it inserts three events, passing a full EventData for each: the World War I outbreak in 1914, the German Columbus event in 1492, and Marathon in -490. Last it creates the "Turning points" selection and the chronology. Each test wraps the returned engine in a using block, so the engine is disposed, but nothing removes the temp file. The same create, open and activate sequence is probably repeated in other test files.

The shared base class Core.KbTestBase already owns this lifecycle. It probably exposes an Engine property and an AddEvent helper that takes a title, a date and an optional language that defaults to English. I will derive PublicationTests from it. NewChronology then becomes an instance method that reads this.Engine and adds the events through AddEvent. The German event passes Language.German explicitly, and the two English ones rely on the default. The rest of the helper stays the same: the selection and the chronology with "Chronology" / "Three events".

The alternative is to keep the local helper and add a using or try/finally that deletes the file in each test. That would still leave this class with its own copy of the knowledge-base setup, and the point is to have one place that owns it. The base class should also own disposal. That means the using blocks in the three tests have to go. If I kept them, the engine would be disposed twice, once by the test and once by the base class's teardown. Disposing it inside the test could also break anything the base does with the engine afterwards. So each test simply calls var engine = NewChronology() and the bodies lose one level of indentation. Nothing else about them changes: the event handlers on GenerateHtmlRequest and GeneratePdfRequest, the NewFiles/ClickNext calls and all the asserts stay as they are.

There are a few edge cases. The static constructor remains, and it is independent of instance state. The [Collection("WinForms")] attribute stays on the class. Because xUnit builds a new instance for each test, every test still gets its own knowledge base, which is what the static helper guaranteed before. The order of event insertion has to stay out of order (1914, 1492, -490), because the HTML test checks that rows come out sorted by date. It also relies on the German event appearing only in "All events" and not in the selection. I need to check that AddEvent passes empty strings for the remaining EventData fields, as the old code did, or at least values that don't change the rendered page. I also need to check that it returns the same identifier type that AddToSelection expects.

No other file should need to change, as long as KbTestBase already provides Engine and AddEvent with that signature. I should confirm this before relying on it. The Path and Guid usings may now be unused here. Path is still used in the lualatex test, though, so I'll leave the imports alone.

The existing tests already pin down what matters. The HTML page lists each column's events in date order with formatted periods and escaped ampersands. The lualatex run succeeds with no missing characters, and an empty LualatexPath throws InvalidOperationException. If they pass unchanged after the move onto the base class, the refactor preserved behaviour. The base class's cleanup now covers the knowledge-base file that used to be left behind.